The demagnetisation step in the DrabeDex device control still depends on the old ExcSelftestBase library. That blocks the move to the shared device-control library that the new winding-resistance methods use. The step should build against the driver's current types, and callers should get the usual A-start copying without having to pass it every time.

Today the demag step method takes a trailing bool CopyAstart that every caller has to supply. The file still imports ExcSelftestBase, and it builds the H-side test voltage with new WRPSUtest_H(ChargeUseBooster: ...). Since the driver's shared types now come from Peldetix.Device.Driver.Lib.DeviceControl, I am replacing that import. The WRPSUtest_H constructor there probably names its booster parameter booster, so the named argument has to follow. Passing it positionally would also compile, but keeping it named leaves clear what the bool means.

I am making CopyAstart optional with a default of true. Call sites that always passed true can drop the argument, and any that pass false are unaffected. I still need to check each existing caller to confirm that none relied on a different value. Other files that import ExcSelftestBase need the same swap. A test should pin down two things: omitting CopyAstart behaves like passing true, and the charge voltage setup still carries Settings.ChargeUseBooster together with ChargePSVolt.